The Fertilizer meter drawing code stores the camera's screen-space result in a local variable named after its type, `vector3`. This makes the placement math hard to read. Give it a name that says what it holds. The meter must look and behave exactly as before.

In DrawMeter, the world position goes through the main camera's WorldToScreenPoint into a local called `vector3`. That value then sets the group rect. Its x is centered by subtracting half the texture width, and its y is flipped against Screen.height because GUI coordinates run top-down. The width grows with Collectable.Amount and is capped at 64 once the amount reaches 9. None of that logic is wrong. The problem is that the name describes the type, not the meaning, so a reader has to trace the call to know it is a screen point. I will rename it to `screenPosition` and leave every expression unchanged.

This matches the same cleanup in NormalPlant, Plate, LootDropper and PlantManager. There, type-derived names such as `single`, `gameObject` and `vector3` become descriptive ones. The rename is local to one method, so no callers change. A behavioral test is not really needed. At most, I will check that the meter rect is identical for a fixed camera and amount.